The find method in the SqlClient data provider for BPService throws a NullReferenceException when called with a null where clause. It should behave as it does for an empty filter. Callers who want no filtering should get a normal result, not a crash.

The method begins by setting count to -1. It then calls whereClause.IndexOf(";") to decide whether to return an empty list. Later it replaces " AND " and " OR " with "|" and splits the lowercased string into items, which are parsed with the '=' and quote delimiters. A null whereClause fails at the first IndexOf, before any real work is done. The fix is to turn null into String.Empty at the top of the method, so every later string call has something to act on.

An empty string creates a second problem. Splitting "" gives one empty item, not zero. The parsing loop would then try to read an empty token as a column=value pair. So when whereClause has length zero I'll produce an empty items array and skip the parsing. Other callers of this method probably need a look to see if any depend on the old behavior. A test should check that both null and "" return without throwing and apply no filter.